Several UI classes, including RankingScreen, copy `this` into a local alias named `self` or `_this` and then call their own methods through it. In C# this alias does nothing and only makes the code harder to read. I want those methods to call members on the instance directly, with no change in behaviour, across the ranking, message and list panels.

In RankingScreen, the constructor and tabClicked each begin with `var self = this;`. They then call setupLocal, setupTabs, isOverLayerEmpty, emptyContentContainer, renderTopPlayer and renderPlacement through that alias. In C# `this` is always bound to the instance, including inside lambdas, so the alias never guards against a lost receiver. It is dead weight and looks like a leftover habit. TopPlayerListPanel, MessageScreen, MessageListPanel, BattleReportListPanel and PlayerAttrListPanel follow the same pattern, some with `_this`, so I am cleaning them in the same pass to keep the style consistent.

I am replacing each aliased call with an explicit `this.` call instead of a bare method name. That is the smallest textual change, and it keeps the receiver visible where the code mixed styles, for example setupDesperatValues called bare next to `self.` calls. I will leave the comments, the early-return guard and the index branching alone. No test should need to change: tab switching, content clearing and panel rendering must behave exactly as before. I should also check that none of these methods captured the alias in a closure that outlives the call.